The tests do not yet pin down two behaviours of the document sets. The first is how the analysis sets narrow their shared rows to their own analysis type when a caller also sets a filter, including across repeated loads. The second is what the typed accessors do when a field or reference was never written, or when a reference points at a missing row. Both should be covered so later changes cannot silently alter them.

Urine and blood analyses appear to live in one table, since a blood row's vc1 can hold the same text as a urine Color. AnaliseUrineSet therefore has to add its own type condition to whatever WhereString the caller puts in Filtr. There are two likely ways this breaks. The condition could replace the caller's filter instead of being ANDed with it. Or it could be appended again on each LoadDataSet call. So my test adds a urine row coloured "жёлтый", a urine row coloured "красный" and a blood row whose vc1 is "красный", filters on vc1, and loads twice. It expects exactly one row back, and that row's Color should be "красный".

For the accessors, I want to fix what a fresh MKAB from AddNew does today. rf_CitizenID is null, and rf_CitizenID_Typed throws NullReferenceException. A reference id of 99, which matches no row, still resolves to null. An unwritten DateTime such as DATE_BD throws InvalidCastException instead of returning a default. GetFieldValue("FAMILY") gives DBNull.Value. This is current behaviour I am recording rather than endorsing. The broader reflection test that sets and reads back every property covers the written path. These cases cover the unwritten path.